Some local variable names in the serialization helpers are misleading or misspelled. The binary loader calls the stream it opens from a file on disk `memorystream`. The XML property-mapping loop uses `multipleTagNames` for what is a single tag name. The settings code has a leftover `federacioniSettings` and a typo, `nameWithoutExtenation`. These names should say what the values actually are, and behaviour must stay exactly the same.

In the binary deserialization path, `File.Open` with read access and read sharing opens the file, and the result is stored as `memorystream`. That stream is then passed to BinaryFormatter, BoisSerializer or BoisLz4Serializer. The name suggests an in-memory buffer, so a reader might think the file has already been fully read, and it hasn't. I'll rename it `fileStream`. In the XML loader, each property is matched against a mapping, and the code falls back to the property name when the mapping value is null or whitespace. The result is one tag name compared case-insensitively with the element's local name, so `multipleTagNames` misleads. `tagName` fits. In the settings class, `federacioniSettings` becomes `settings` and `nameWithoutExtenation` becomes `nameWithoutExtension`.

These are local-only renames. No signature, public member or serialized shape changes, so callers and the stored settings files are unaffected. I'm deliberately not restructuring the switch or the mapping lookup while I'm here, so the change stays reviewable as purely cosmetic. Every use of each old name has to change with it, including those inside the switch cases and the interpolated backup file names. Otherwise the build breaks, or worse, an outer symbol gets picked up. Existing round-trip tests for binary and XML loading should still pass unchanged. The key check is that the backup file names keep their current formats.